The registered defaults for the seasonal atlas and seasonal prize object force their null value to be a GameObject, although the atlas in particular may well not be one. The defaults should be registered as a plain null so the registry entry is not pinned to that type and configured assets load as intended.

In the SeasonalContentManager initialisation, every seasonal setting is registered on NamedValueRegistry.Root with a default. The two object-valued settings, "SeasonalContent.SeasonalAtlas" and "SeasonalContent.SeasonalPrizeObject", pass null cast to GameObject to set_object. That cast adds nothing at runtime, since the value is null either way. Its only possible effect is at compile time: if set_object infers its value type from the argument, or has overloads, the cast fixes that type to GameObject. An atlas is probably a different kind of asset, so tying the default to GameObject is misleading at best and may mismatch what m_seasonal_atlas actually holds. I am dropping both casts and passing bare null, which leaves the choice to set_object's declared parameter type. The neighbouring string and bool registrations stay as they are.

The risk is overload resolution. If set_object has several overloads that accept a reference type, a bare null could be ambiguous or bind to a different one, so I still need to check its signatures before relying on this. A test should confirm that both settings start out null, and that an atlas and a prize object of their real types can be set and read back through the registry.